The same clock on MainController goes by many names across the UI and gameplay scripts: timeCount, gameTimeCount, fCurTime, RealPlayTime, PlayTime, tickAfter. Each caller has to guess which one is right. Every time check should read one agreed current-time value so delays, throttles and fades stay consistent.

MessageBox stamps m_tickClose from MainController.timeCount when it is shown or hidden. In one place it clears the stamp once timeCount passes m_tickClose+TERM_CLICK. In GetInput it returns early while timeCount is still below that sum. This guard stops the click that opened the box from also answering it. Other scripts do the same kind of arithmetic against different MainController members, for example gameTimeCount and timeCount in MobGateTrigger, and fCurTime in UIDamageFont. I am moving all of them to a single curTime. I am not keeping several aliases, because with aliases the confusion stays.

For MessageBox I only swap the read in the three spots. The zero-means-idle convention and the comparisons stay as they are. Whether curTime advances like timeCount did, for example while paused, probably needs a look in MainController. A test should confirm that a click within TERM_CLICK of SetVisible is ignored, a later click is accepted, and the stamp resets to zero afterwards.